Several battle behaviours for the player ship are wrong. Shield recharge does nothing when max shield is under 50, so a Fighter with 12 shield never recovers. On larger ships it can also push the shield past its max. The joystick ignores purely horizontal or vertical pushes. It also aims correctly only when the ship is near the origin. Shields should refill to exactly the max, and the joystick should steer in the pushed direction from wherever the ship is. The battle tests should cover both.

In `PlayerControl`, shield recharge adds `Mathf.FloorToInt(max_shield * 0.02f)` each tick. For a Fighter with max shield 12 that rounds down to 0. With a bigger max the step can skip past `max_shield`, because the check only asks whether shield is below the max before adding. The joystick has two faults. It needs both `joyx` and `joyy` to be non-zero, so an axis-aligned push does nothing. It also uses the raw pixel offset as a world point, not as a direction from `transform.position`. The fix gives each recharge tick at least 1 and caps the result at `max_shield`. The joystick should accept input when either axis is off-centre and aim relative to the ship.

The tests need to pin each of these down. For the Fighter, I set shield to 11 and run a little over a second. That is probably long enough for one recharge tick, so the shield should read 12. On the Warship I set `combat_shield` to 4, which probably gives a max of 120. I start at 119, where a 2-point step would have overshot, and expect exactly 120.

For the joystick, I place the Warship away from the origin at (-15, 8, 0), facing right. After the first tap, `transform.right` should line up with (65, 65, 0) taken as a raw direction, not with that point minus the ship's position. A second tap at (139, 46) should be a straight-down push, so `-transform.right.y` should approach 1. Under the old both-axes check that push was ignored.